The menu tree items are sorted only by Rank. A child whose rank is lower than its parent's therefore comes before that parent. Any code that builds the tree in a single pass, hanging each item under a parent it has already placed, then misses or misplaces those children. The order should keep each item after its parent, while siblings stay in rank order and equal ranks keep their insertion order.

SortItemsByRank currently does a stable sort on Rank, with ties broken by the original index in Items, and then assigns the result straight back. Nothing in it looks at ParentItemID, so a low-ranked child can come before its parent. I keep that stable sort as the first step. After it I walk the sorted list and find the roots, meaning the items whose ParentItemID matches no other item's ItemID. From each root I recurse depth-first, appending each item and then its children in sorted order. Siblings therefore keep rank order and every child follows its parent. I could have sorted by depth first, but that would not group each subtree under its own parent.

There are edge cases. An item that names itself as parent must not count as its own parent, hence the p != item checks. A cycle, or an item whose only parents are in a cycle, is never reached from a root, so a final pass appends anything still missing. A Contains guard stops the recursion from adding an item twice. The work is quadratic, which is probably fine for menu sizes. The existing test that demands globally non-decreasing rank is now wrong. It should check rank order per ParentItemID and that every parent comes before its children.